In the interactions list, clicking a cell in a column other than Id does not show that interaction. The same fault affects editing the selected interaction (from both places that open the edit form) and deleting it. The interaction id is taken from whichever cell is selected first, not from the row. Picking any cell of a row should load, edit or delete that row's interaction. Today the wrong interaction may be used, or the id read fails. This matters most for delete, which must never hit the wrong record.

Every handler that needs the interaction id reads it as `(long)dataGridView.SelectedCells[0].Value`. The old comment admits this is only correct while that cell is the Id column, which LoadList fills with a long. The Id column is hidden, so users click visible cells like the title. In that case SelectedCells[0] holds some other value and the cast to long fails. It is also unclear which cell comes first when several are selected. The cause is reading the id from a cell rather than from the row.

I will read column 0 of the row instead. In the two edit paths and in delete, each branch already checks `SelectedRows.Count > 0`, so `SelectedRows[0].Cells[0].Value` is reliable there. The load-on-selection handler guards only on `SelectedCells.Count` and `CurrentRow`, so rows may not be fully selected. There I go through `SelectedCells[0].OwningRow.Cells[0].Value`. The null check moves to that Id cell too, which still skips rows with no id, such as a new empty row. Using CurrentRow everywhere would be another option. But delete removes `SelectedRows[0]`, so reading the id from the same row keeps the id and the removed row in step. All of this assumes the hidden Id stays at index 0, which LoadList probably guarantees; I should check it.

A test should add two interactions, set the current cell to a visible column of the first row, then send a mouse down and up on a visible cell of the second row. It should assert that the detail title box shows the second row's title.